The counterpart-type combo on the rural producer digital cash book (LCDPR) screens lists the wrong choices and codes. Record 0045's TIPO_CONTRAPARTE needs exactly Condômino, Arrendador, Parceiro, Comodante and Outros, coded 1 to 5, so the exported file carries valid values.

Right now MontaComboBoxTipoContratante builds its RadComboBox from an unqualified TipoContratante. That resolves to whatever type of that name is in scope in the Componentes namespace, and it probably does not match the LCDPR layout. The book's Enumerados class already groups the LCDPR enums, ending with one whose last member is Outros = 6. So I'll declare a TipoContratante there with Description attributes, because RadComboBoxHelper.MontaComboBox presumably uses those for the display text. The integer values are the codes written to record 0045.

I'm adding a new nested enum instead of reusing the existing type, since other callers may depend on its current values. Because the names collide, the combo method has to reference Fiscal.LivroCaixaDigitalProdutorRural.Enumerados.TipoContratante by a partially qualified path so the compiler doesn't pick the wrong one. Any code that saves or exports the selected value still needs a look to confirm it uses this enum. A test should check that the five members map to 1 through 5 and that the combo shows their descriptions.